Labels drawn in a pick pass do not get pick ids of their own, so clicking a text label cannot tell which label was hit. In a pick pass, each label should carry a distinct id, counted from the first id it is given. The next free id should be handed back so later objects keep unique ids. A normal draw should stay as it is.

The label display keeps its labels split into four index lists: FrontMostIndices, BitmapIndices, TransformedBitmapIndices and PolygonIndices. Its nObject is the number of stored labels. The pick protocol elsewhere treats a non-zero flags value passed to DrawSelf as the first pick id and expects the next free id back. The labels have no step that turns that id into per-label colours. I add a small internal helper that does this. It returns at once when pickId is 0, so a normal pass leaves Colors alone. Otherwise it sizes Colors to the total of the four groups and fills it in group order. Each label's colour encodes pickId plus its own label index, not its slot, so a hit maps straight back to the label. It returns pickId + nObject.

This relies on the four groups covering each label exactly once. If they don't, the ids and nObject disagree, so that needs a look. The draw and pick paths still need to call the helper and keep the id it returns. A test should pin three things: labels spread over several groups get pickId + index in group order, the return value is pickId + nObject, and a pass with pickId 0 leaves Colors untouched.